The methods that build the position checkbox lists paste each position name straight into the HTML. A name containing characters such as <, > or & breaks the list markup or displays wrongly. Names should appear exactly as entered, and the markup should stay intact.

Both list-building methods loop over `All` and concatenate `<li>`, a checkbox `<input>` and `item.Position_Name` into one string. The second method also marks matching positions as checked before closing the tag. The name goes in verbatim, so any markup characters in it are read by the browser as HTML rather than shown as text. I fix this at the point of output by passing the name through `System.Web.HttpUtility.HtmlEncode` in both places. I don't sanitize names when they are saved, because that would change stored data and still leave every other output path to handle on its own. Using the fully qualified name also avoids adding a using directive. `Position_ID` is concatenated into the id attribute the same way, and it still needs a look, along with any callers that might already encode the returned string.

A test should build the list from a position named something like `A & B <x>`. It should check that the output contains the encoded entities and that the `<ul>`/`<li>` structure stays the same. It should also confirm that plain names render unchanged and that the checked-state logic in the second method is unaffected.